When every keyframe in a Vector3D collection animation sits at time zero, the search for the final keyframe returns null, so the animation has no end value to settle on. Any keyframe should count as final when there is at least one. Null should mean only an empty collection.

GetFinalKeyFrame walks KeyFrames and works out each time with GetKeyFrameTime. It keeps a running maximum and replaces the pick only when currentKeyTime is strictly greater than maxKeyTime. Since maxKeyTime starts low, probably at zero as in the Point3D version, a keyframe at zero never beats it. A collection where every frame resolves to zero then yields null, and the doc comment even states this. That is the bug: a single frame at zero, or a zero-length animation, loses its final value.

The fix is to accept the first keyframe unconditionally when nothing has been picked yet, and keep the strict comparison after that. Equal times then still resolve to the earliest frame in the list. I prefer this to starting maxKeyTime at a negative sentinel because it does not rely on how GetKeyFrameTime handles edge values. The doc comment has to change as well, and the Point3D collection extension needs the same fix. Tests should cover three cases: one keyframe at zero returns that keyframe, several zero-time frames return the first, and an empty collection returns null.